The web test fixture sets the index path in its copy of web.config by replacing every empty value attribute, so any other empty setting also gets the index path. The index setting should be the only one changed. Separately, each run's temporary test folder is never removed afterwards, so copies pile up on disk.

The fixture copies the built Web folder into Folder, points IndexPath at an "index" subfolder, and rewrites web.config by doing a plain string replace of value="" with value="<IndexPath>". That only works by accident. It assumes the index setting is the one empty value in the file, and any other blank appSetting silently gets the index path too. It also stops working if the shipped config ever gives indexPath a non-empty default. I'd rather target the entry by its key. A regex on key="indexPath" value="[^"]*" swaps whatever value is there and leaves every other setting alone. That means pulling in System.Text.RegularExpressions. Parsing the XML properly would be sturdier, but it is more than this needs. One edge case is a config that writes value before key, or spaces it differently. The pattern would then match nothing, so it is worth a check that the shipped file uses exactly this form.

Teardown currently sends TERM to the server and waits for it to exit, but it never removes Folder. Every run leaves behind a copied Web tree and an index. I'll delete the folder recursively after WaitForExit, so the process no longer holds files inside it. A test should confirm the fixture's server really sees the written index, and that Folder is gone after teardown.